Refund receipts stop printing correctly when customer, community, room, fee or memo text contains characters such as "&", "<" or ">". The generated report data stops being well-formed, and the receipt either fails to render or prints blank fields. Separately, when a refund has several fee lines, a line can show the fee period of an earlier line instead of its own. Receipts should print whatever text is stored in these fields exactly as entered, and each fee line should show only its own period. This applies to all three refund receipt layouts.

Each refund receipt method builds one XML ROW with a StringBuilder. It concatenates opening tag, raw database value and closing tag. That includes values like strCommName, the customer name, each line's RoomSign, CostName and RefundMemo, and the header Memo. No escaping is applied anywhere. The Memo field gets only Trim and a Replace of the literal "&nbsp;". So a community called "A&B" or a memo containing "<" produces text that is not valid XML. The template then either rejects the whole document or drops the field. The comments say tag names must match the printed template and that a mismatch blanks a field on paper, so bad markup is a real risk for the printed output.

I want to escape the text at the point where each value is concatenated. System.Security.SecurityElement.Escape is already in the framework and handles exactly the five XML special characters. Wrapping each free-text value in it changes nothing for ordinary text, so the tag names and the order of the slots stay identical. The other options would be larger. I could switch the whole builder to XmlWriter, but that touches every line, including the padding loops that fill the template's six fee slots, and it risks changing the output format the template expects. I could extend the existing Replace calls by hand, but that is easy to get wrong and would miss "'" or '"'. For Memo I keep the current Trim and "&nbsp;" removal first, then escape the result. Done in that order, the removed entity still disappears rather than printing as "&amp;nbsp;".

I'm applying this to the user-entered or name-like fields: xqmc, yqr, dybh, fymc, tkbz and bz. These appear in all three layouts, and I repeat the same edits in each method so they stay consistent. Numeric and date values, such as the amounts from RefundAllAmount and the nyr date formatted as yyyy-MM-dd, cannot contain markup characters. Escape returns null for a null input. These values all come from ToString() on DataRow cells, and strCommName is probably assigned from a lookup, so I should confirm it is never null before relying on that.

The second issue is in the per-line loops. strFeesState and strFeesEnd are declared outside the loop and then used to build the fyqj fee-period slot. Probably they are only assigned when a row has a start or end date. If one row has a period and the next does not, the next row inherits the earlier values and prints a period that does not belong to it. Resetting both to empty at the top of each iteration makes every row start clean. I do this in all three loops. In the first layout the reset goes after the total is added to decAllRefundAmount, and it still runs before anything reads the two variables.

Edge cases I want to keep in mind: text that already contains an escaped entity such as "&amp;" will now be escaped again and print literally as "&amp;". That is correct, because it is what the user stored. Chinese text passes through unchanged. Empty strings remain empty tags. The padding after the loop and the intCount slot numbering do not change.

A test should build a receipt whose community, customer, room, cost name, refund memo and memo contain "&", "<", ">" and quotes. It should check that the resulting string parses as XML and that each element's text equals the original value. For Memo, the check should be against the trimmed value with "&nbsp;" removed. A second test should use two detail rows where only the first has a fee period, and assert that fyqj2 carries no period from row one. Both tests should run against each of the three layouts.